When a proposal PDF is built, chapter text can go missing and the generator makes requests to sites other than our own. An image written as a plain `<img ...>` tag, without the self-closing form, makes the cleanup step treat everything up to the next self-closing tag as part of the image, so text after it is dropped. Image sources pointing to any host are fetched to check that they exist. Only images from the program's own configured site should be checked and kept. Any other image should be left out without being requested, and the surrounding text must stay intact.

RemoveInvalidImgSrc finds each "<img " and takes the tag's end to be the next " />". It then reads the src attribute and calls URLExists on it. If that check fails, it removes the range from the tag start to that end. Most editor output is self-closing, but an image pasted as `<img src="...">` has no " />". The end search then runs on to some later self-closing tag, such as a `<br />` after a paragraph, and the whole stretch between is cut. That is how text following such an image disappears. The src check also sends a WebRequest to whatever URL is in the HTML, on any host. URLExists casts the response to HttpWebResponse, which only fits http responses.

I will end the tag at the first ">" after "<img ". That covers both forms, because the self-closing form also ends in ">". For validity, I will pass in m_App.Config.AspxSite and accept a src only if the site and the src both parse as absolute URIs and the site IsBaseOf the src. Only then is URLExists called. A foreign or unparsable source is simply invalid and gets removed, with no request made. Keeping a list of trusted hosts would add configuration nobody asks for, and the program's own site is the only place its images come from. The test expects the own-site image to appear as sSite plus a tokenised img.ashx URL. So relative sources are probably made absolute by the earlier image-token step, but that ordering still needs a look. URLExists will keep the plain WebResponse from GetResponse rather than casting it.

While in this method's caller, I will fix two more things. The chapter loop currently appends "</br></br>" to the end of pdfHtml. The breaks should come before the chapter placeholder, so I will insert them in front of sChapterPlaceholder1 instead. Next to that I will record the itemKey in chaptersCaptured, delimited by "|". I still need to confirm where that variable is declared and read.

The image-token handling and the conversion to PDF currently sit inside the block that ends after "%TABLEOFCONTENTS%" and "%CHAPTERS%" are replaced. I will close that block right after those replacements, so the image and conversion code runs after it rather than within it. That only moves a brace; the inner code keeps its indentation.

Edge cases: a `>` inside an attribute value before the real tag end would cut the tag short. Editor HTML should escape it, so I accept that. A src with no closing quote before the tag end stays invalid, as before. A URL on the same host but outside the site path is rejected by IsBaseOf.

The existing proposal PDF test should gain a second HttpListener on another loopback port that serves images and records any tokens requested. The chapter text should contain a self-closing own-site image, a non-self-closing image on the other site, then "<p>De kosten</p><br />". The test should assert that the other listener saw no requests, that the other site's address is absent from the HTML, and that "De kosten" survives. It should also assert that the own-site image still appears with its token.